In InterstitialGameObject, the local variable unityCloudInterstitialObject holds an array of InterstitialStatic objects, yet its name reads like a single GameObject. Rename it so the name matches what it holds. The method's behavior must not change. This is part of a naming cleanup across the Ads code.

InterstitialGameObject calls Resources.FindObjectsOfTypeAll(typeof(InterstitialStatic)). That returns every InterstitialStatic, including inactive ones. The method checks whether the array's Length is greater than zero. If it is, it returns the first element's gameObject. Otherwise it creates a new "UnityCloudInterstitial" GameObject parented to m_ParentTransform. The local is called unityCloudInterstitialObject, which sounds like one object and echoes the name of the new GameObject. It is really an array of components, so a reader can take the cast and the [0] index for a mistake. I plan to rename it existingStatics. That says it is a collection and that it holds InterstitialStatic instances that already exist.

This is a pure rename. The lookup, the Length check, the cast, the index and the fallback construction all stay exactly as they are, and so does the explanatory comment. The same cleanup renames mUrl, location and requests elsewhere. Nothing outside this method refers to the local, so no callers change. No new test is needed. Existing behavior, reusing an existing InterstitialStatic's object and otherwise creating a parented one, should simply keep passing.